The hub command and its helper files still point at the old shared namespaces (App.Segments, Contracts, Model) and their old names: the unit-conversion applier, the old message dialog, the old catalog-service and repository interfaces. The segments code now lives under the Lormetra.Segments namespaces with renamed types, so these callers need to build and behave the same against that structure. Opening the hub, deleting or placing catalog types, and editing plates should all keep working after the move.

Right now OpenSegmentsHubCommand imports App.Segments. It resolves IUnitSystemApplier from Host, hands it to UnitSystemDetector.ApplyUnitSystem, and refreshes schedule groups by passing catalog.GetSelectedCategory(). When it fails it shows global::Model.MessageDialog. The segments code has since moved into Lormetra.Segments.Domain, Core, Core.Abstractions, Core.Models, Storage and UI.Dialogs, and those old names no longer line up with it. The fix here is a matching rename. I swap the using to the new namespaces, resolve IUnitService in place of the applier, and call PluginMessageBox.Show with the same arguments. I could have kept global aliases to bridge the old names, but that would hide the move rather than finish it, so I update the callers directly.

The schedule-group refresh needs more care. The comment says the groups are filtered by the category selected in the catalog that was just refreshed. The new RefreshScheduleGroups signature takes catalog.ScheduleGroups instead of the selected category. I have to keep the call after the catalog refresh so the groups come from fresh data. HubCatalogActions has the same ordering constraint with snapshot.ScheduleGroups. The same sweep reaches the other hub files: DeleteType becomes Delete, Segment2 becomes Segment, and DisplayMmToFeet and MillimetersToRevitLength become DisplayToFeet. Because the conversion names changed, a test should pin that DisplayToFeet returns the same feet values the old methods did. It should also check that the hub opens with schedule groups matching the selected category.